The core module's map provider service no longer builds against the shared data library. Several enums it relies on now use different member names: the connection states, the operation types, the standard configuration keys and the map provider types. Every stale reference is now a compile error, and the client cannot be built at all. The service should compile again and behave exactly as before. It should still resolve the map provider once a server reaches its usable connected state, fetch the provider's license value, and map each provider type to the same GMap provider as today.

The service listens for server notices. It starts with a state of ConnectionState.Disconnected, takes the state from added or changed notices, and tries to resolve the map provider when the state is ConnectionState.Connected and _isProviderResolved is still false. To get the license, it builds an OperationRequestRecord with OperationType.GetMapProviderLicense, passes the map code as a parameter, and reads the reply value under StandardConfigurationEnum.MapProviderLicense into mapProvider.License. InitMapProviders fills _mapProviders from MapProviderType members such as BingMap and OviTerrainMap. None of those member names exist in the library any more, so the build breaks.

The library now uses these names: ConnectionState.DISCONNECTED, OperationType.GET_MAP_PROVIDER_LICENSE and StandardConfigurationEnum.STD_MAP_PROVIDER_LICENSE. The Bing, Google and Ovi members of MapProviderType now carry a "Provider" suffix, for example BingHybridMapProvider and OviTerrainMapProvider. OpenCycleMap and Empty keep their names, so those two entries stay as they are. The casing is inconsistent, with DISCONNECTED in upper case next to LoggedIn, and the reason for that is unclear. Still, these are the names the enums now define, and the client has to match them.

The one change that needs thought is the state that triggers resolution. There is no longer a Connected member, and the comparable state in the enum is LoggedIn. The license refresher in this module makes the same substitution: it skips any server whose ConnectionState is not LoggedIn. So I check for LoggedIn here as well. That keeps the existing behaviour of resolving only when a server can actually serve requests. Resolving on some earlier state would probably send the license request before there is a usable session, since the request uses server.RootServer.SessionID.

I could keep the old names by adding aliases or extension constants on the client side. I won't. The other services in the client, such as the core module's data service and the PQ module's service, are being moved to the new names directly, including PQZStatus.OK. A local alias layer would only hide the mismatch and would drift over time. The edits are purely mechanical. The GMapProviders values on the right-hand side stay unchanged, and so does StandardConfigurationEnum.MapCode, so each provider type still maps to the same provider instance. The wider project probably has other references to the old names outside this service. I still need to check them, PQZStatus comparisons in particular, but the compiler will flag each one.

A successful build is the main check. Beyond that, a test should confirm that every MapProviderType key in _mapProviders returns the expected GMapProviders instance, including Empty and OpenCycleMap. It should confirm that an added or changed notice in the LoggedIn state triggers resolution once, while a notice that leaves the state DISCONNECTED does not. Finally, it should confirm that the license request carries GET_MAP_PROVIDER_LICENSE and that the STD_MAP_PROVIDER_LICENSE value from the reply ends up on the provider.